The Lithuanian iEka connector that registers the security module certificate and fetches the settings cryptogram doesn't build. Its success checks test the wrong status type for these responses. It should compile and correctly tell an OK reply from an error reply.

The connector checks `response.status` against `ServiceOperationStatus.OK` in three places: twice after registering the certificate and once after `GetSettingsCryptogram`. `ServiceOperationStatus` is the uploader service's enum. The security-module data management contracts type `status` as their own `OperationStatus`, as `RegisterSecurityModuleCertificateResponse` does. C# will not compare two unrelated enum types, so the checks fail to compile. Even if they compiled, they would be tied to the wrong service's contract.

I'll compare against `OperationStatus.OK` from the data management namespace. Casting between the two enums would lean on their member order matching, which is fragile. A non-OK status should still fall through to the descriptive throw that the comment describes. I need to confirm that the `GetSettingsCryptogram` response also uses `OperationStatus`, and that the file's using directives resolve the name without ambiguity. Tests should use a stub client to check two things. An OK reply should return the `certID` and cryptogram. An ERROR reply should reach the descriptive throw.